In PuzzleLinkPrefab.Update, the local variable that holds innerPanel's localScale is named `unityScale`. The name suggests a scale of one, and that misleads anyone reading the size-tracking logic. It should get a name that says what it holds, and behaviour must stay exactly the same.

While isAnimating is true, Update reads innerPanel.transform.localScale each frame. If its x component is above 0.99, it stops tracking and snaps the RectTransform's sizeDelta to panelSize. Otherwise it sets sizeDelta to the scale multiplied component-wise by panelSize. The comment explains that a shrink never passes the threshold, so it keeps being tracked until the object is deactivated. The variable is called `unityScale`, which reads like "scale of one". That is confusing right next to a threshold check near 1, since the value is just the inner panel's current scale at any point in the animation.

I'll rename it to `innerScale` so it names its source, and update its three uses. The logic, the 0.99 comparison and the comment stay as they are. The variable is local, so nothing outside this method needs to change. A test doesn't need new coverage. Existing animation behaviour should be identical, and the build is enough to confirm no reference was missed.